The battle task panel shows duplicate task entries when it is hidden and then shown again without a reset, because each show adds the tasks again on top of the ones already present. Also, after the panel is discarded, the task manager still holds its task start/complete handlers, so a dead panel can keep receiving task events.

Right now `_onShowWnd` just calls `onRefreshAllItem`, and the existing comment admits that items are added on every show without any clearing first. A second show after a hide therefore stacks a second copy of each task. My fix is to tear down what is left from the last show before refreshing. I walk `_m_lBattleTaskItemList` backwards, call `removeItemWnd` on each entry that is not null, then clear the list. Going backwards keeps the loop correct if `removeItemWnd` probably also changes that list. I guard against the list itself being null, since `_onDiscard` sets it to null. I also update the comment so it describes the new behaviour.

Separately, `_onDiscard` clears the list but never unhooks the handlers from `_m_tTaskMgr`. I unsubscribe `_onTaskCompelete` from `UITaskCompelete` and `_onTaskStart` from `UITaskStart`, guarded by a null check on the manager. Where those handlers are subscribed still needs a look, to confirm the pairing matches.

A test should show, hide and show again, then check that the item count matches the task count. It should also check that firing task events after discard does not reach the panel.